The MainForm tests include a pixel-by-pixel check of the unsafe arrow-glyph recolouring. It is tied to one exact alpha rounding and one glyph size, so it is brittle. The suite should cover dataset and form behaviour without that fragile check.

Today UnsafeBitmapRecoloursOnlyTheGlyphsPixels builds Data, calls InitArrows, copies Arrow1 and recolours it with changeColorUnsafeFaster(Color.FromArgb(128, 255, 0, 0)). It then expects each opaque pixel to equal exactly FromArgb(a.A * 128 / 255, 255, 0, 0), with truncating integer division. Its final assertion walks Enumerable.Range(0, 400) using i % 20 and i / 20, which quietly assumes a 20 by 20 glyph. So the test fixes one rounding choice and one glyph size rather than what a user sees. Any off-by-one alpha, or a smaller arrow, would fail it even though the drawing looks the same.

I am reworking the neighbouring tests around a vorticity that varies with position, 2 + t + i/4, so the ranges are no longer degenerate. I will delete this test outright instead of loosening it to a tolerance. That leaves the class ending after the previous test. The remaining tests should pin down dataset statistics and form behaviour. I still need to check whether any using directive in this file, such as System.Linq, becomes unused afterwards.